Reattaching a BRepExtrema_ShapeProximity wrapper to a native pointer frees the previous instance every time. This happens even when the wrapper does not own it, and even when the same pointer is assigned again, which leaves a dangling instance. Assignment should only free what the wrapper owns and is actually replacing.

Right now both SetInstance and the setter that takes an IntPtr call DeleteInstance unconditionally before storing the new pointer. The comments even warn about it. The setter's comment says never to assign an address the wrapper still depends on, and SetInstance's says it frees "whatever DeleteOnFinalize says". That breaks two cases. When _DeleteOnFinalize is false, the wrapper borrows the native object and destroys something it doesn't own. When the new pointer equals _NativeInstance, it frees the object and then keeps pointing at freed memory.

I'll guard both spots the same way: delete only when _DeleteOnFinalize is set and instance differs from _NativeInstance. I'd rather fix it at the call sites than inside DeleteInstance, because DeleteInstance is probably also used by finalization/dispose, where its current meaning should probably stay. Tests should cover three things. Reassigning the same pointer keeps it usable. Assigning a new pointer to a non-owning wrapper leaves the old one alive. An owning wrapper still frees the old instance when given a different one.